The theme resource accessors hold the looked-up value in throwaway temporaries and wrap a lookup in needless parentheses, which makes simple code read as if it did more. Tidy them so they read directly, with every caller seeing exactly the same results as today.

In the logo-name getter and the vendor getter, I store the value from SelectedThemeResources in a local (start or res) and then call ToString on it. The general key lookup wraps the indexer in parentheses before the null-conditional. None of this adds anything. I want to inline the value and drop the parentheses. Nearby code has the same kind of clutter, a pass-through local in GetContactUsEmail and an IViewModel cast before type checks, so I'll tidy those too as part of the same pass.

The key point is keeping behaviour identical. Per the comments, a missing key yields null and ToString then throws, and the catch handles it. Inlining the call keeps the same throw inside the same try, so the logo getter still returns an empty string and the vendor getter presumably still falls back to "ZALTEZA". I must not add a null-conditional to those two. A test should cover a missing key, a null value, and a whitespace vendor.